The tournament view model is hard to read because several local names say the opposite of what they hold. The predicate that picks which matches count toward season standings is named as if it skips them. A variable holding the number of ranked teams is called `rank`. The result-posting loops reuse `a` for both the loop variable and the lambda parameter. We want names that match the values they hold, in line with the same clean-up in the play-off, round-naming, data-table and PDF code. Behaviour, ranking results and posted text must not change.

In `EvaluateSeasonResults`, the `Func<Match, bool>` called `skipInvalidMatches` returns true when neither team is a dummy team and the match status is `Started` or `Completed`. It is passed to `Matches.Where`, so it keeps those matches rather than skipping them. Anyone reading `Where(skipInvalidMatches)` could reasonably think it does the reverse. I'll rename it `isCountedMatch`, which reads correctly both at the declaration and at the use site. The body stays the same. So does the reset loop just before it, which clears points and goals so a save doesn't count the same matches twice.

Further down, `rank` is set to `rankedTeams.Count()` and serves only as the loop bound. Inside that loop, actual rank values such as `splitStartRank = i + 1` are worked out. Having a variable called `rank` that is really a count, next to real ranks, is a trap. `teamsCount` says what it is. The ordering by points, then goal difference, then goals scored stays as it is.

The two result-posting methods, one for Twitter and one for Facebook, iterate `StartedMatches.Where(a => a.PostToFB)` with a loop variable also named `a`. The lambda parameter and the iteration variable have different scopes, so this works. It still makes `a.Team1.Team.Name` in the body look as if it could refer to either one. Renaming only the loop variable to `match` leaves the filter lambda alone and makes the body unambiguous. I'm not touching the header lines, the format pattern or the odd spacing in the Facebook `string.Format` call, because the text sent out should stay identical. I'm not renaming the other lambdas that use `a`, because there the parameter is short-lived and clear.

This fits a wider renaming pass. The knockout code now names its round-count variables for the number of matches in the rounds they count. `RoundHelper` stops calling the third-place round the final. The data-set builder and the PDF writer also get descriptive table and paragraph names. Nothing public changes here, so no callers need updating. Since this is purely a rename, the tests to lean on are the existing ones. Season standings for a fixture that has dummy-team, not-started, started and completed matches should be unchanged, with only the real started or completed ones counted. Tied teams should get the same ranks as before. The generated post text for a set of started matches should be the same, and matches with `PostToFB` false should still be left out.